The inn-opening test helper always reaches the area screen through the default setup. Because of that, a test cannot open the inn with its own user state. One example is a user with weapon skills open whose sword has weapon-skill data. Tests need the same path to the inn's top, starting from whatever area setup they choose.

Today `OpenInn` calls `OutGameTests.OpenArea()` itself. It then clicks the menu's "Button (btn_bottom_deck)" and runs until the manager's scene is Inn, `manager.Inn` is set, and the inn state is `InnTop`. The only part that needs to vary is how the area screen is reached. A test like the weapon-skill detail one has to reach the area after building a custom title. It does this with `OutGameTests.EnterArea(OutGameTests.OpenTitleOf(...))`, and the user JSON is edited so that `isWeaponSkillOpen` is true and the sword has skill fields. That path cannot go through the current helper.

I'll add an overload that takes a `System.Action openArea` and runs it in place of the hardcoded call. The existing parameterless `OpenInn` forwards to it with `() => OutGameTests.OpenArea()`, so current callers behave exactly as before. I prefer this to copying the click-and-wait steps into each new test, because then the deck-button and `InnTop` wait logic stays in one place. The caller's action has to leave the area screen up with the menu ready. Otherwise the find of the deck button or the click will fail. The new Enhance test relies on this: it opens the unit detail from the inn's unit bar and checks the weapon-skill layout.